Reading and saving the mailing request XML file under App_Data depends on how the site is hosted. Every place builds the file location by gluing the request's application path onto "/App_Data/…". When the site sits at the root of its host rather than in a virtual directory, the resulting path comes out malformed. The data files should resolve to the same App_Data folder wherever the application is mounted. That includes the mailing requests, countries, product types and tax types. Otherwise listing, adding, marking read, answering and deleting requests can fail in a root deployment.

Every method in this class that touches mailingrequests.xml calls HttpContext.Current.Server.MapPath on HttpContext.Current.Request.ApplicationPath + "/App_Data/mailingrequests.xml". That covers the listing query, GetMailingRequestXmlDocument, the add, update, read-flag and delete methods, and LoadSingleMailingRequest. The write methods do this twice, once for XDocument.Load and once for Save, inside lock (FileLock).

The trouble is the string concatenation. ApplicationPath is "/Something" when the site lives in a virtual directory, and the concatenation gives "/Something/App_Data/…", which is fine. At the site root, ApplicationPath is just "/". The result is then "//App_Data/mailingrequests.xml", and a leading double slash is not a normal virtual path. MapPath probably rejects it or maps it somewhere unexpected. So the code only behaves in one deployment shape, and moving the site to a root binding breaks every read and write of the file.

The fix I want is the app-relative form "~/App_Data/mailingrequests.xml". MapPath resolves the tilde against the application's own virtual root whatever that is, so there is no separator to get wrong. It also stops going through Request for the path. I considered keeping ApplicationPath and trimming or checking for a trailing slash, or using VirtualPathUtility.Combine. Both still lean on the request and add logic at every call site. The tilde literal is the idiomatic form and keeps each line simple. One thing does not change: the code still goes through HttpContext.Current.Server. These methods still need a live HttpContext, and that limit is outside this fix.

For edge cases, the virtual-directory deployment must keep resolving to exactly the same physical file it did before, so existing data is not orphaned. Load and Save in each locked block must keep pointing at the identical path, or a method would read one file and write another. Replacing both with the same literal keeps them paired. Nothing else in the methods moves. The FileLock usage, the guid matching, and the save that happens even when no guid matched all stay as they are.

The same concatenation pattern is repeated in other classes. It appears for countries.xml and orderedcountries.xml in ReorderCountries and the Load* methods, and for producttypes.xml and producttaxtypes.xml in the PelraTor namespace. Those all need the identical substitution, or the root-deployment failure just moves to a different page. I should search the whole project for any remaining use of Request.ApplicationPath glued onto "/App_Data". There are probably a few more data files beyond the ones I have in mind.

A test should run the site both at the root and under a virtual directory. In each case it should list mailing requests, add one, mark it read, update its response, load it by guid and delete it. It should confirm every step reads and writes the one App_Data/mailingrequests.xml file. It should check the same round trip for countries and product types, and for ReorderCountries writing orderedcountries.xml. Under the virtual directory it should also confirm the physical path is unchanged from before, so existing data is still picked up.